The chapters button in the game does nothing, so players cannot open the chapter list. Also, the count of unlocked chapters is off by one at chapter boundaries. Reaching level 5 opens chapter 2, even though chapter 2 starts at level 6. The chapter button should open the list, and a chapter should unlock only once its first level is reached.

Today `chapters_btn` has an empty body, so clicking it does nothing. There is already a `chapters_init` method that fills `parent_chapter_scroll` with chapter items and enables the first `level_unlocked` of them. The button only needs to call it. In `chapters_init`, the count is computed as `PlayerPrefs.GetInt("Levels")/5 + 1`. Chapter k holds levels 5k-4 to 5k, so this formula works inside a chapter but overshoots at every multiple of five. Levels 5 gives 2 and Levels 10 gives 3.

Subtracting one before the integer division fixes the boundaries. With that change, 5 gives 1, 6 gives 2, 7 gives 2, and 250 gives 50. A stored value of 0 gives (-1)/5 + 1. C# truncates toward zero, so this is still 1, which is fine. The misleading comment needs updating to match.

A test should save Levels as 10, press the chapter button, and check that only the first two chapters' buttons are enabled.